The controller actions that serialize the bound model before running the shared parameter check keep the result in a local called ObjString. That name says nothing about what the value is for, and its casing breaks local-variable conventions. Rename it consistently across these controllers so the code reads clearly.

In this action the bound L_M_PTGXYHGC model is serialized with JsonHelper.GetJson into a local named ObjString. That string goes to CheckQueryParams. If the check comes back empty, the same string is parsed with JObject.Parse so that strEntity and theme can be read from it. The name is PascalCase, which reads like a property or type. It also only says "string" and not that this is the JSON text passed to the query-parameter check. I'm renaming it to queryJson, which matches its role as the input to CheckQueryParams. I'm keeping the JSON-string form and not refactoring the flow, because the check works on text.

This is only a rename. Serialization, the check, the parse and the strEntity handling all stay the same. Every use inside this method has to change together, or the build fails. The sibling controllers have the same pattern, including those that read strChildEntitys and one with two actions, so they get the same rename for consistency. No test changes its expectations. The existing tests should pass unchanged, and they are enough to confirm that behaviour has not shifted.